Reusing one MBusTelegram is unreliable. After a frame with a bad checksum, the next good frame still looks like a checksum failure. When a buffer holds two long frames, the second frame's header fields come from the first frame. Each SetData call should parse its own frame cleanly.

SetData re-detects the telegram format and clears variableDataBlocks on every call. It never resets CrcError, so once a bad checksum sets it, a later good frame still reports it. I clear CrcError alongside variableDataBlocks at the top of parsing. Then every call starts fresh and only the current frame's checksum can set the flag. I reset it there rather than at each return point so every telegram format is covered.

The long-frame parser is already given an offset, and it uses it for the length byte. But it reads C, A and CI at absolute indices 4, 5 and 6, and it starts the fixed data header at 7. For a second frame in the buffer, those fields and the ident number all come from the first frame. I add offset to each of those reads. I leave pos as fdhbytes + 7; it probably stays relative to the frame, but I still need to check how the rest of the parser uses pos.

A test should set a checksum-corrupted frame, then a valid one, and check that CrcError is false and the block count is correct. It should also parse two concatenated long frames and check the IdentNumber of the second and the block count for both frames together.